The test that writes a value to appSettings and connectionStrings through ProjectInstaller and then reads it back is not trustworthy. It writes fixed values, so a value left over from an earlier run can make it pass without proving the write worked. It also reads back in the same process after refreshing the sections by hand, which is not what real programs do: they start after the installer has written the config. The test should prove that a freshly started reader sees exactly what was just written, in both sections, and that a missing key still fails as before.

Right now GravarELerConfiguracaoNasDuasSecoes calls ProjectInstaller.GravarConfiguracao with the constant values "valor 1" and "Host=teste". It then calls ConfigurationManager.RefreshSection for "appSettings" and "connectionStrings" and reads the values back with ProjectInstaller.LerConfiguracao in the current AppDomain. That has two weaknesses. Because the values never change, a config file left by an earlier run already holds them, so the asserts could pass even if the write did nothing. And reading in the same domain after a manual refresh tests a path that no consumer uses. An installed service or tool loads its .config once, when it starts.

I want each run to write something it could not have found beforehand. So I generate a Guid in "N" format and use it as the appSettings value, and as "Host=" plus the Guid for the connection string. For the reading side, I considered keeping RefreshSection, but that only refreshes the cache of the domain that is already running. A new AppDomain, created with AppDomain.CurrentDomain.SetupInformation so it points at the same config file, loads the file from disk the way a newly started program does. To run code inside that domain I need a small class derived from MarshalByRefObject, a nested Leitor with a Ler method that just calls LerConfiguracao. I get a proxy to it with CreateInstanceAndUnwrap using the test assembly's full name, and I unload the domain in a finally block so a failed assert does not leak it. After this the test no longer uses System.Configuration directly, so that using directive can go.

One edge case is the missing key. The current test expects NullReferenceException from LerConfiguracao("ChaveQueNaoExiste", AppSettings). Across the domain boundary the exception is serialized back to the caller. NullReferenceException is serializable, so Assert.Throws should still see the same type. I keep that assert but send it through the proxy. The enuSecao argument is an enum, so it crosses the boundary by value without trouble.

The test should pin down three things: the exact random appSettings value, the exact "Host=" connection string read from the fresh domain, and the NullReferenceException for an absent key. The example program still uses RefreshSection for its own same-process read. I leave it alone, since it is not a test.